This component command no longer matches the current pick-type and page-type enumerations. The generic values it uses for step one, step two and the FormularCut page type need to become the specific members the command actually means. Otherwise the two-step purlin selection picks in the wrong mode or builds its reference plane from the wrong page, or simply does not compile.

Right now SetStepOne limits picking to the filter IDs 10008, 10010, 10001 and 10004 and sets mPickTyp to ePickTypes.wireframe. SetStepTwo clears the filter and sets mPickTyp to ePickTypes.solid. If a box is picked, it takes mPurlinID from boxCollection[0] and builds a FormularCut with ePageTypes.axis to get mRefPlane from GetPlaneXZ(0.0). These generic enum names are what need replacing. Step one should pick with ePickTypes.Box, and step two with ePickTypes.RegionHole. The FormularCut should use ePageTypes.Page_Mdi, so the plane comes from the intended page. I set the members explicitly per command and don't add one shared mapping, because the sibling commands need different members for the same old name (element, cCTTree, mainAssembly, ePageType_A). A single alias would give the wrong values there.

The sibling component command that uses mTimberID already has the identical change, and I should still look over every other use of the old members across the project. I am leaving the guarded boxCollection check and the rest of the step flow as they are. A test should confirm three things: step one sets the filter and Box, step two clears the filter and sets RegionHole, and the reference plane comes from a Page_Mdi FormularCut for the picked timber.